When all detail lines of an invoice are cleared, lines that were already removed but not yet saved are forgotten, so they never get deleted from storage. Lines that were just added and never saved are turned into deletions of records that do not exist. Clearing should leave correct pending changes for the next save.

Before it deletes every row, the code calls AcceptChanges on LocalDetailTable. This makes every row Unchanged, so each Delete marks a row Deleted without removing it, and the foreach over Rows keeps its count. The cost is that AcceptChanges also commits whatever was pending. Rows already marked Deleted are dropped from the table, so the save never deletes them. Rows still Added become Unchanged, then Deleted, and the save tries to delete records that were never stored.

I drop AcceptChanges and loop over LocalDetailTable.Select() instead. Select returns an array of the current rows, so the foreach is not disturbed when Delete removes an Added row from the collection outright. Stored rows are only marked Deleted. Rows already Deleted are not in that array and keep their pending state. The RowState check becomes redundant but does no harm. A test should load stored lines, delete one, add an unsaved one, then clear. Afterwards every stored line should be pending deletion, the pending deletion should still be there, and the unsaved line should be gone with no delete issued for it.